The backing fields for the NmeaParser events all carry a "_Renamed" suffix (Generic_Renamed, GGA_Renamed, OnGpsFix_Renamed and so on). The suffix says nothing about what the fields are, it sits badly with the class's other members such as m_shutting_down and m_pEngine, and it makes the event-plumbing code harder to read and search. I want these private fields to follow the same m_ naming convention as the rest of the class. The public events, their subscribe/unsubscribe behaviour and the raise helpers must behave exactly as they do now.

NmeaParser exposes nine public events: Generic, GGA, GLL, RMC, OnGpsFix, OnSatellites, OnMovement, OnQuality and OnComStatus. Each one is stored in a private delegate field that has the event's name plus "_Renamed". The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove the handler with System.Delegate.Combine and Remove. The constructor sets every field to null. Each CallbackXxx method checks its field for null and checks m_shutting_down, builds the managed wrapper, copies the field to a local and invokes the local. The protected raise_Xxx helpers do the same copy-then-invoke without the guard.

The problem is only in the names. The event and its field can't share a name, so something had to differ. "_Renamed" records that fact and nothing else. Other fields in the class, m_shutting_down and m_pEngine, already use an m_ prefix, so moving the delegate fields onto that convention makes the class consistent. I'll use lower-case words joined by underscores: m_generic, m_gga, m_gll, m_rmc, m_on_gps_fix, m_on_satellites, m_on_movement, m_on_quality, m_on_com_status.

I could instead collapse the custom accessors into field-like events, which would make the backing fields disappear. I'm not doing that here. The explicit Synchronized accessors carry a documented intent about add and remove not interleaving, and changing how events are stored is a behavioural change, not a naming one. The null-check-plus-local-copy pattern in the callbacks also stays as it is. The comment there explains why the copy exists: an unsubscribe between the check and the call must not leave a null to invoke. Only the identifier each of these reads from changes.

Every reference has to move together: the field declarations, both accessors of each event, the constructor's null assignments, all nine CallbackXxx bodies (both the guard and the local copy), and all nine raise_Xxx helpers. The fields are private, so nothing outside the class can name them. The class is partial, though, so I need to grep the whole project for any "_Renamed" use in another part of NmeaParser before I call the rename complete. Any leftover reference would fail to compile rather than misbehave quietly, which makes this safe to verify. I also need to check that no new name collides with an existing member. m_on_gps_fix and the others are probably unused elsewhere, but a search will confirm it.

Edge cases are mostly about keeping the pairings exactly right. Each callback must still read the field for its own event. For example, CallbackGGA must keep checking the GGA field, and CallbackComStatus must keep reading the com-status field. A cross-wired copy would not compile, because each local is declared with its own event's delegate type and the delegate types are distinct. Since every event has its own delegate type, a mismatch would most likely be caught by the type checker. The casts in Combine and Remove keep their delegate types unchanged.

A test doesn't need anything new, but existing coverage should still pin down the behaviour. Subscribing to each event and driving the matching callback should invoke the handler once. Unsubscribing should stop the invocation. No handler should fire once shutting down has begun. Each raise_Xxx helper should reach only its own subscribers. If such tests exist, they should pass unchanged. If not, a small subclass calling the protected raise helpers is an easy way to check that each of the nine events is still wired to its own field.